The backing field for the ClearCustoms flag carries a string-style name even though it holds a bool. This misleads readers, and it needs a doc comment just to explain the mismatch. It should follow the same bool naming convention as the neighbouring fields, with no change in behaviour.

The class keeps its state in private fields whose prefixes signal the type. For example, m_strRampCode and m_strClearCustomsType are strings, and m_blnAutoYardArrive is a bool. The ClearCustoms flag is backed by a bool field named m_strClearCustoms. A summary comment above it exists only to warn that the prefix is wrong. That comment is a workaround for a bad name. The better fix is to rename the field to m_blnClearCustoms so the prefix matches its bool type, and then drop the comment. I am not changing the field's type: the ClearCustoms property's getter and setter, whose declaration I still need to confirm, pass a bool through.

The field is private. Its references in this file are the property getter and setter, and both need to use the new name. Other classes can't use a private field directly. Reflection or serialisation by field name would be the only way a rename reaches beyond this file, so that still needs a quick check. The public property name ClearCustoms stays the same, so callers are unaffected. The only useful test is a round trip: set ClearCustoms to true and then false, and confirm each value reads back.